The test client has two methods that each read frames from the connection in their own loop: one skips presence lists, and the other waits for one. Both loops do the same wait, end-of-stream check and type test. They differ only in which frame type they accept. I want that shared receive logic kept in a single place, so the two cannot drift apart when timeouts or close handling change.

Today NextAsync and UsersAsync each carry their own copy of the same loop. It calls _conn.ReceiveAsync with Soon() as the deadline, throws EndOfStreamException with "Connexion fermée." when the connection returns null, and keeps going until the frame type matches. NextAsync returns the first envelope whose type is not "users". UsersAsync returns the first "users" envelope, read as UserListDto. A change to the timeout or the close message would have to be made twice. I will move the loop into a private helper that takes a predicate on the type string. NextAsync and UsersAsync then become one-liners over it, with the same behaviour and the same public signatures. I pass only the type to the predicate, not the whole envelope, because both callers decide on Type alone.

I could have made UsersAsync call a general "expect type" method, but ExpectAsync has a different contract that I am not changing, so the predicate helper fits better. Callers stay as they are. IsClosedAsync still needs a look to see whether it repeats the same loop. The existing tests should still show that NextAsync skips presence lists, that UsersAsync skips other frames, and that an early close raises EndOfStreamException.